Several MonoBehaviour scripts, including ObjectMover, are hard to read. They fetch their own Transform through GetComponent<Transform>() over and over, and they wrap conditions in double negatives. I want them rewritten to read plainly while keeping exactly the same movement and spawning behaviour.

ObjectMover reads and writes its position through GetComponent<Transform>() in Start, Update and NewPosition. Update does this twice every frame. The `transform` property every component already has reaches the same Transform and says what it means, so I use it everywhere. The guard `!(journeyLength <= 0)` becomes `journeyLength > 0`. These two agree for every ordinary float and differ only for NaN. Vector3.Distance should only give NaN if the positions themselves are NaN, so I don't expect a change in practice.

When journeyLength is zero, fracjourney keeps its previous value, and that stays as it is. The same cleanup applies in the other scripts. The spawners drop the `UnityEngine.Object.` prefix on Instantiate, because MonoBehaviour inherits it. mover_camara's timer checks become direct comparisons. A test should check that an object still lerps toward `posicion` at the same rate and lands on it the same way.